On the custom export screen, running an export calls the export service and then discards whatever it returns, so the user gets no output files. The files should be written to the folder chosen on the screen, or uploaded to the configured FTP site when FTP is selected, the same way the standard export delivers its data files. Separately, the Test Connection button appears to pass the FTP password and user name in the wrong order, so connection tests fail even when the credentials are correct.

Right now the run command gathers parameters from `CurrentGroups` into `ExportFilter.Parameters`. It then calls `Main.Instance().ExportService.RunCustomExport(SelectedQuery)`, stores the result in a local `result`, and does nothing further with it. The output never leaves memory. I also see that `TestConnectionCommand` passes `ExportFilter.Password` before `ExportFilter.UserName` into `FTP.TestConnection`. The signature probably expects site, user name, password, which would explain credentials being rejected, but I want to check that signature before relying on it.

For writing, each returned item carries a `FileName` and a `Result` string. Local mode writes each file with `Path.Combine(filter.DirectoryLocation, FileName)`. FTP mode follows the standard export's approach: write to a temp file, upload through `FTPWrap.Upload` with `FTPSettings` built from the server part of `FtpSite`, append the remote path from `FTP.GetFtpPath`, then delete the temp file. I'm copying the setting values the standard export appears to use, and the call site still needs a look to confirm them. I'm putting this in a small static class that takes the filter and the results, rather than inline in the lambda. That way it can be tested without the view model or `Main.Instance()`.

Edge cases I can see. A `FileName` that contains path segments would escape the target folder. An empty `DirectoryLocation` in local mode would resolve to the working directory. If an upload throws, the temp file is left behind, so a try/finally around the delete may be worth adding. A test should confirm that local mode writes one file per result with the exact content. It should also confirm that FTP mode removes the temp file after uploading and writes nothing into `DirectoryLocation`.